The mixing queue screens show fixed English labels, such as "Mixing Queues", "Select Mixing Queue", "Show Details" and "Set As Default". They should be translated into the user's language like other screens. A change of language at run time should show up on the next screen build without a restart.

The queue screens probably build their labels from bare strings or ad-hoc translation calls scattered through the `List` screen, so nothing gathers them in one place. Other screens are moving to `Translation.Translator.Trx(...)`. `Translation.trx` looks like a type that takes the text in its constructor, and I still need to check that it converts to string through the current translator. I'll define a namespace-local `trx` deriving from `Translation.trx`, with an implicit conversion from string. Each label becomes a static property that builds a new instance on every read.

I use getters rather than static readonly fields on purpose. A field would freeze the text in whatever language was active on first use. A getter looks it up through the current translator each time, so a language switch takes effect. Short keys like "L" and "Start" still need to be present in the translation tables, and missing keys probably fall back to the English text. The `List` screen's buttons and labels must then read these properties. A test should switch the translator and check that the same property now returns the other language.